The document export wait can confirm that the PDF landed inside the held folder, but it has no reliable way to tell whether the file is actually there and finished. A file that is still being written could be picked up half-done. The wait needs to see the file's presence and size, and whether a writer still has it open.

Today CadV2Document has IsUnder to check that an export path sits inside the held folder, and Remove to clean that folder up. Nothing looks at the expected PDF itself. A file that exists but is still being filled would look the same as a complete one. I want one call that takes a snapshot of the file, returning whether it exists, its length and its last-write time as a small value, so that successive snapshots can be compared. I also want a second call that reports whether anyone still holds the file open for writing.

For the second check I open the file for reading and allow others to share it only for reading. If a writer still has it, the open fails. IOException or UnauthorizedAccessException then maps to false instead of being thrown. A missing file fails the same way.

The test in DocumentFolderTests should check three things. Before the PDF is created, the snapshot reports it as absent. While a FileStream created with FileShare.Read is open, the snapshot reports 3 bytes once they are written and flushed. After that writer is disposed, the file reads as closed for writing. Remove must still delete the folder afterward, which confirms the check left no handle open.